The speed boost pad drops its push too early. The ship has more than one collider, so as soon as any one of them leaves the trigger, the boost stops, even though the ship is still on the pad. The boost should continue until the ship has fully left the pad. The applied force should also behave consistently and not depend on frame rate.

Right now OnTriggerEnter sets boosting to true whenever a collider whose root object is named "Ship" enters. OnTriggerExit clears it when any such collider leaves. The ship is made of several colliders under one root, so they enter and leave at slightly different moments. The first one to exit turns the boost off while the rest are still inside. I will count the ship colliders: increment on enter, decrement on exit, and clear boosting only when the count gets back to zero. A single boolean cannot do this. Checking bounds by hand would be clumsier than using the trigger events Unity already gives me.

The force is applied to player.rigidbody each tick. That belongs in FixedUpdate, not Update, so the push does not vary with frame rate. Some edge cases still need a look. If a collider is disabled or destroyed while inside the trigger, no exit event may fire, and the count would stay above zero, so the boost would never stop. Every entry also still replays the sound, and the ship has several colliders. A test should drive a multi-collider ship across the pad. It should check that the boost holds until the last collider exits, then stops, and that the count never goes negative.